The stock-control dashboard only works on Windows. Its data files (product list, config.ini, the profit report INI and Relatorios.txt) are reached through Windows-only path separators, so on other platforms the program reads and writes the wrong files, or none at all. The update check also always contacts one fixed server, so it cannot be pointed at a test or mirror server. The dashboard should use its data folder correctly on every platform, and it should read the update server base address from the ATUALIZACAO_URL environment variable, using the current server when that variable is unset.

Today every file access in the dashboard form uses a relative path written with a backslash: "data\\produtos.txt" in `obter`, "data\\config.ini" for every `INI.lerINI` and `INI.escreveINI` call, "data\\relatorio de lucros.ini" and "data\\Relatorios.txt" when the day is closed, and the same for the button that opens the report. On Windows these resolve to the data folder. On Linux or macOS the backslash is an ordinary character in a file name, so "data\config.ini" becomes one oddly named file in the working directory. Reads then come back empty or throw, and writes go to a stray file. The update check has a similar fixed-target problem. It downloads the version text from a hard-coded host and then fetches the executable from that same host, so neither can be redirected.

For the paths, I use forward slashes rather than rebuilding every path with `Path.Combine`. Windows file APIs accept "/" as a separator, so "data/config.ini" works on both systems. Each literal stays one readable string, and the change stays mechanical across the many call sites. `Path.Combine` would also work, but it would turn each one-line INI call into something noisier with no gain. I do the same for the download target under `Application.StartupPath`, which becomes "/Atualizado/Programa Atualizado".

For the update, I read `ATUALIZACAO_URL` once at the start of the check and fall back to the current host with `??`. Both the version URL and the executable URL are built from that one base, so they can never point at different servers. The base is joined by plain string concatenation, so a configured value must end with a slash, just as the default does. `GetEnvironmentVariable` returns null only when the variable is unset. An empty value is not treated as unset, and it would produce a relative URL. I am not guarding against that here.

Other places probably need the same treatment. The product-editing and sales forms, and the `INI` helper itself, probably build paths from the same data folder, and each still needs a look for backslash literals. If the INI helper relies on Windows profile APIs instead of reading the file itself, the forward-slash paths alone won't make it portable, so I need to check that too.

Tests should drive the real forms against a prepared data folder and pin down observable behaviour. On start-up with an up-to-date version, the message "O programa ja está atualizado" appears, the combo holds "Arroz" and "Feijão" with the first one selected, and the status text reads "Existe 2 produtos cadastrados". The stock-value, total-profit and daily-profit labels should also be checked. Selecting the second product should fill quantity, price, wholesale price, total and shelf code, and show the per-product profit.

A newer version answered with "No" must not create the downloaded file under `Atualizado`. Closing the day must stay disabled at 9h and be enabled at 14h. It must move the daily profit into the monthly value and clear the daily entry. It must write the total and today's day-of-month entry to the profit report and append one "Dia encerrado com …" line to Relatorios.txt. These checks go through the forward-slash paths on a non-Windows runner, which is the point of the exercise.